When a patch chain breaks partway, with 1.0 → 1.1 applied but 1.1_1.2.zip missing, the launcher quits and a fresh one starts. Nothing covers this restart path today. The tests also launch the app with "mono Launcher.exe" instead of ./Launcher, as users do. That way they cannot see a relaunched process sharing the same input and output. We want test coverage for the half-finished patch run.

The patch tests today start the launcher through "mono Launcher.exe". Child only knows when its own process exits, through WaitForExit. When a patch run stops halfway, the launcher quits and a new one takes over the same input and output. Exited would report true while the successor is still running. To test that honestly I need the launcher started the way users start it, through ./Launcher. I also need a second wait that ends only once every process holding stdout has gone. A null OutputDataReceived event marks end of stream, so I can set a ManualResetEvent on it and expose that as Closed.

The test makes the stub server list 1.0, 1.1 and 1.2 in versions.txt, installs 1.0, and waits for StartUpdate, OnApplicationQuit, then StartUpdate again. It then checks that the screen shows "Installation failed". It pins down that versions.txt is fetched exactly twice, once per launcher, and that the version file reads 1.1, so the applied step survives. It ends by sending quit and asserting Closed rather than Exited, since the relaunched process is what must end.